The cursor readout code in the curve control wraps `_XUnitIndex` in an explicit `(UnitIndex)` cast every time it calls `Common.Unit.GetRadio`. The cast is redundant noise that triggers analyzer warnings. It should be cleaned up without changing any displayed X value or precision. This fits a wider cleanup of redundant casts.

When the nearest point's X is shown, I get the number of decimals from `Common.Unit.GetRadio((UnitIndex)_XUnitIndex, 1000f)`. I then format `dNearestX / _unitMag` with "F" plus that count. This happens in two branches, the `IsDrawAllPoints` case and the final else. Both wrap `_XUnitIndex` in a `(UnitIndex)` cast. Dropping the cast only works if `_XUnitIndex` is already typed as `UnitIndex` or converts to the parameter type on its own. I still need to check its declaration. If it is an int field, removing the cast would not compile, and I would leave it in place.

The formatted output stays the same, since the same value reaches `GetRadio`. The time-named branch in between is left alone. The same cleanup of redundant casts is being made in the CommonCtrl files. A test should show the readout string, with its decimal count, is unchanged for a couple of unit indices.